An HMI design doesn't travel with its pages and images. Save As, backups and zip export write only the manifest into the new folder and leave the page and image files behind. When the project check copies a design to the controller, only the manifest goes up. When it copies a design from the controller, the result is an empty design, because nothing reads the fetched manifest or fetches what it lists. The start page is also not recognised from a manifest. A design should arrive complete, with its pages, images and start page, wherever it is copied.

Today `LoadFromXml` only walks the direct child elements of the item it is given. That works for the project file's item, where Device, Page and Image sit side by side. The manifest written by `SaveContentTo` is different: it is TGM, then Device, then Pages and Images, so the page and image entries sit one or two levels deeper and are never reached. The start page has the same kind of mismatch. It is compared against each page's `FileName`, but the manifest names it by page name. So even once the pages load, `MakeStartup` is probably never called for a manifest.

For loading, I'll walk every descendant element with `GetElementsByTagName("*")` rather than keep a second reader for the manifest layout. The same switch then handles both shapes. The Pages and Images containers should just fall through the switch untouched, which I still need to confirm. For the start page I'll run the stored value through `PageItem.FileFromPageName` before comparing. This has to leave a project-file value like "Second.TGD" unchanged and cope with a null when no StartupPage attribute exists; I still need to check both.

On the save side, the manifest lists images with `WriteElementString` under `ImageItem._keyImage`. I'll have each image write itself with `SaveAsXml`, so the manifest probably matches what `LoadFromXml` reads back. After the manifest, `SaveContentTo` should copy every upload entry except the first into the target folder. The first entry is the item's own file, the manifest, which the caller already handles. Copying into the design's own folder would mean copying a file onto itself, so I compare full paths case-insensitively and skip when they are equal.

For the project check there are two directions. Copy to controller sends the item's file and then calls `SynchronizeMetadata`. There, on `CopyToController`, I send the remaining entries and set `FileNeedsUpload` from the inverse of the result, so a failure is retried later. Copy to project fetches the item's file and then calls `LoadContent`, which is empty today. It should load the fetched manifest from `FileNameAndPath`, fill pages and images, and pull the remaining entries through a new `IController.TransferFromController`, which mirrors `TransferToController`. It only makes sense when a remote state is attached, so without one it returns early. `PrepareForProjectCheck` should also upload through `SaveAndUpload` when `FileNeedsUpload` is set, for example as sync mode ends. Otherwise it writes the manifest as before.

The alternative would be a separate manifest parser, or having the controller code know about pages. Both would split design knowledge across places. `UploadEntries` already lists manifest, pages and images in one order, so every path here reuses it and skips the first entry.

A test should build a design with two pages, an image and the second page as start page, and write distinct bytes into each file. It should then check three things. First, Save As into a new folder yields the pages, the image and PANEL.HMI. Second, after a Copy to controller the directory listing holds all of them. Third, a design created from the controller has both pages in order, the second marked as start page, the image listed, and byte-identical files. The test needs `Fake<T>` from the existing tests made internal so it can be reused.